Cloning a single document line with GetClonedItart copies everything from the original, including the points paid on it (vringresoredepunto). A new line built from that copy then carries a payment it never received, and points get counted twice. The copy should drop the paid points by default. Callers should still be able to keep them when they need to, such as for a return of a delivered item, which must take back what was paid.

Right now GetClonedItart wraps the item in a one-element array and passes it to GetClonedItarts with anularInfoProceso, false and true. It returns a ClonedDocumentElement with the item's documento as DocClonado. Nothing touches vringresoredepunto, so the cloned itart keeps the original's paid points. Most callers reuse the copy as a fresh line, and for them the value is wrong. A return is the exception: it has to reverse exactly what was paid on the delivered line, so there the value has to stay.

I will add an optional includeScrapedPay parameter that defaults to false. After GetClonedItarts runs, I null vringresoredepunto on each copy unless the flag is set. I am not putting this inside GetClonedItarts, because that is the shared bulk path and its other callers are not my concern here. I am also changing the return type to a new ClonedItartElement that derives from ClonedDocumentElement. That tells callers they have a single-item clone, and existing code that assigns the result to the base type keeps compiling. Return-processing callers need to pass true, and I still have to check where they are. Tests should cover the default case, where the copy has a null vringresoredepunto and the original is unchanged, and the flagged case, where the value is kept. They should also check that a null `it` still throws ArgumentNullException.